Several helpers this class relies on have short or misleading names: the big-number block type, its key-settings type, and the string-table lookup method. That makes the code hard to read and review. I want clearer names across the project, with behaviour unchanged.

This class builds its verifier lazily under syncRoot. It wraps modulusBytes in a Block, pairs it with the constant publicExponent in a BlockSettings, and passes that to the signer type b. Its argument checks throw ArgumentNullException with messages from StringTable.axo. Block sounds like a plain byte buffer, BlockSettings does not say it carries a modulus and exponent, and axo says nothing at all. So I am renaming them project-wide to DataBlock, TransformKey and StringTable.Get. This is rename-only: the constructor arguments, the 65537UL exponent, the string IDs 655402376 and 655402429, and the initialization ordering all stay as they are. I am leaving b and aig alone for now, because their roles are still unclear to me and I would rather not guess.

The type and method definitions, and every other caller, have to change with this. I still need to search for leftover references. A wrapper or alias for the old names would only keep the confusing names around. Tests should confirm that the verifier produces the same results as before, and that passing null for iParamData or key still throws ArgumentNullException with the same looked-up messages.